The archive entry upload form has several problems. After an entry is published, the form keeps the old identifier fields and drop box contents instead of starting empty. The identifier text box ignores the category's own field separator. Typing in an identifier field does not update the form's validity. Removing an uploaded artifact leaves IsValid as it was until some other input changes. The form should reset after publishing, use the chosen category's separator (or "-" when none is set), and revalidate on every one of these edits.

The form div that appears after a category is chosen is rendered with no key, so IdentifierTextBox and UploadDropBox keep their internal state across publishes. Keying the div on Model makes the whole subtree re-create whenever Model is swapped for a fresh instance. That assumes publishing replaces Model rather than clearing it in place, which I still need to check. The div is hidden with display: none, not left out, so _identifierTextBox and _uploadComponent should be re-captured on the next render. OnCategoryChanged already tolerates a missing reference.

IdentifierTextBox gets only IdentifierFields today. I'll also pass FieldSeparator from Model.Category, falling back to "-" when the category is null. I'll add a ValueChanged callback that calls OnChanged, so identifier edits revalidate the same way the other inputs do. I need to confirm the component exposes both parameters. Adding them shifts the reference capture's sequence number from 57 to 59. In the artifact removal handler, StateHasChanged becomes an awaited OnChanged, which revalidates and presumably re-renders, and the comment about IsValid going stale goes away.

Tests should cover four things. Publishing yields empty identifier inputs and an empty drop box. A category with a custom separator shows that separator. Typing an identifier flips IsValid. Removing the last artifact updates IsValid immediately.